The document lifecycle states are named with bare verbs such as Closed, Opening or FamilyLoading. The host's document events that raise them carry longer names, so anything that relates a state to its event must translate between the two. I want each state to bear exactly the name of the event that raises it. The numeric values must not change, because stored or compared integers have to keep meaning the same state. The small helper holders in this file also need to expose the string hashing and the fabrication ancillary description resolver that other code now relies on.

DocumentLifecycleState is a plain enum with no explicit values, so each member's integer comes from its position. The summary pins this down: Closed is 0, Opened is 4, SynchronizedWithCentral is 12 and FamilyLoading is 15. The member comment notes that an unassigned field therefore reads as Closed. The names are short forms of the host's event names: Closed versus a document-closed event, FamilyLoading versus family-loading-into-document. Any code that links an event to its state has to spell the correspondence out by hand, which is error-prone and hard to search.

I am renaming every member to the full event name (DocumentClosed, DocumentOpening, FamilyLoadedIntoDocument and so on) and keeping the declaration order exactly as it is. Since values follow position, 0 stays DocumentClosed, 4 stays DocumentOpened, 12 stays DocumentSynchronizedWithCentral and 15 stays FamilyLoadingIntoDocument. Nothing persisted or compared numerically shifts. I could add a separate lookup table from event names to states, but that would be one more thing to keep in sync. Making the name itself the key means a name-based conversion lines up directly. Reordering or adding explicit values would risk the renumbering the summary warns about, so I leave order alone. Both doc comments need rewriting to the new names. The member comment should also say that the names are those of the host events. The old "Closed/Closing and Created/Creating are examples" sentence goes, since the pairing is already described.

Every reference to the old member names elsewhere in the project will stop compiling and must be updated. That still needs a full look, including any strings compared against the old names. Separately, SingletonHolder0829 gets a static helper that hashes a string through a supplied EqualityComparer. SingletonHolder0959 gets one that returns the Setting holding the Func from document and string to string, which is bound to API.ResolveFabAncillaryDescription. Callers elsewhere probably reach these through the holders.

A test should pin the integer values of at least DocumentClosed (0), DocumentOpened (4), DocumentSynchronizedWithCentral (12) and FamilyLoadingIntoDocument (15). It should check that default(DocumentLifecycleState) is DocumentClosed. It should also check that each member name equals the name of its raising event.